Many HP printers in our fleet report no statistics in the monitor: their page and usage counters are never collected. This includes DesignJet plotters, DeskJet and OfficeJet Pro inkjets, several LaserJet Pro and Color LaserJet models, newer FutureSmart Flow devices and a PageWide MFP. The HP model lookup only knows a fixed set of model names, so every other device goes without a statistic. Please recognise these models by the names they report and attach the right counter reader for each, so their usage shows up alongside the printers already supported.

The HP side of statistics selection is a switch on a lowercased model string. Each case builds a model-specific statistic object from the `PrinterDevice`, for example `"color laserjet cp1518ni"` giving `HPColorLaserJetCP1515n` and `"laserjet mfp m631"` giving `HPLaserJetMFPM631`. Any model string that has no case never gets one of these objects. That is why the printers in the request show nothing: their names are simply not listed. The reading logic is not at fault. I still need to check what the fallthrough does, but probably the statistic stays unset.

The fix follows the pattern the switch already uses: one case per reported model name, each assigning a dedicated class. The new names are "color laserjet 2600n", "color laserjet flow e78635" and "e87760", "color laserjet m452dn", "m452dw" and "m651", the DesignJet T1530, T2530, T2600, T830 and Z6 44in, "deskjet ink advantage 5000", LaserJet CM1415fnw, CP1525nw and "laserjet m2727nf mfp", a group of LaserJet Pro and Pro MFP models, OfficeJet Pro 8610, 8620 and the X451dw, X476dw, X551dw and X576dw, and "pagewide mfp p57750xc". I insert each case except "color laserjet 2600n" in alphabetical order among the existing labels so the list stays easy to scan and duplicates are easy to spot. C# rejects duplicate case labels at compile time anyway.

The switch hints at another route: point a new name at an existing class, the way cp1518ni reuses the CP1515n class. I do that only where one class clearly covers the model. "color laserjet 2600n" goes to `HPLaserJet2600n` and "laserjet m2727nf mfp" goes to `HPLaserJet2727`. Elsewhere each model gets its own class, even close siblings like the M452dn and M452dw. Their counter locations can differ, and separate classes keep a change for one device from breaking the other. I also avoid prefix or substring matching. It would be shorter, but a name like "laserjet pro mfp m125nw" could swallow an unrelated model and silently pick the wrong reader.

The newer FutureSmart devices, such as the Flow E78635 and E87760, probably don't expose usage the way the older ones do. Their counters live on a usage page behind the device's web login. A small helper, `HPCountersWebHelper`, fetches that page once with `printerDevice.HttpCredential`. It reads a value by element id, keeping digits only and returning 0 when the element or the digits are missing. It detects the page language from the localized print section in the ids. Those model classes can build ids such as "UsagePage.ImpressionsByMediaSizeTable.Print.A4.Total" for whichever language `LanguageIndex` reports. When it returns 0 they need a sensible fallback.

Edge cases sit mostly in the strings. Each label must equal what the device reports after lowercasing, including odd forms like "designjet z6 44in" and the trailing "mfp" in "laserjet m2727nf mfp". The class names are also not consistently cased (`HPColorLaserjetm651`, `HPOfficeJetProx476dw`, `HPDesignjetT1530`). Every referenced type has to exist with exactly that spelling, or the build fails. Each new class needs its own file in the HP models area.

Tests should pin the mapping. For every new model string, the switch should yield an instance of the expected type, and a sample of existing strings should still yield their old types. An unknown model name should keep whatever fallthrough behaviour exists today. For the web helper, small fixed HTML samples should show that `GetCounterValue` strips separators ("1,234" gives 1234) and returns 0 for a missing id. They should also show that `LanguageIndex` picks the right language from the print section.